The stream nodes (flush, read single, read multiple, write single, write multiple) link their terminals to primitive terminals through a call whose name suggests matching on a terminal's display name. The strings they pass are fixed terminal keys, not user-facing names. The call sites should say clearly that terminals are matched by those keys.

In the flush node, the reference-in, timeout and timed-out terminals go to the primitive through AssociateTerminalByName, passing constants like ReferenceInTermName and TimeoutTermName. The read and write nodes do the same for data in, data out, reference in and timed out, including the branches that route through ToVariantPrimitive or the from-variant conversion. These constants act as stable keys for the node's terminals, probably not localized labels, so "ByName" misleads anyone reading the scripting code. The associator API is probably moving to AssociateTerminalByIdentifier, and I switch every call site to it in the same change so nothing still calls the old name.

I keep this to the rename. The arguments, the AssociateOrWireConstantWithValue timeout fallback, and the error routing through ScriptErrorSourceGenerationHelper stay as they are. AssociateInputWithOutputTerminalByName also keeps its name for now; whether it should follow still needs a look. A test should show that each node still maps the same terminals and that reference out still passes reference in through.